The object dictionary table is missing several entries that the drive actually has. Object 0x3209, the auxiliary function bits whose low two bits select the aux encoder reference mode, is not defined at all. Neither is 0x3236, the read-only position loop cycle in microseconds. The cogging compensator record 0x3270 stops at subindex 3 and leaves out the test move's length, velocity and acceleration. Because of this, the tool cannot read or write these parameters with the right type and access. The table should describe all of them exactly as the firmware exposes them.

At present the table builder leaves 0x3209 as the reset loop's placeholder, and a comment says it is never defined. 0x3236 through 0x3238 are treated the same way. For 0x3270 "Cogging_Compensator_Parameter", maxSub is set to 3. Subindexes 1 and 2 are u16 and subindex 3 is u32, all RW. Any request for subindex 4 or above therefore has no type or access entry. The gaps are plain omissions, not deliberate exclusions. The firmware does have these objects: the aux function word, the position loop cycle and the three test-move parameters.

I'll keep to the pattern the file already uses for single VAR entries. I set odIndex and maxSub to 0, fill in Name and ObjectCode, ReDim DataType and R_W, then assign subindex 0. 0x3209 becomes "AuxIntFunction", u16, RW. 0x3236 becomes "CtrlLoop.PosLoopCycle", u32, RO. The drive reports the cycle time, so it must not be writable from the tool. 0x3237 and 0x3238 stay placeholders, and I'll reword the comment that sits before 0x3239 so it names only those two. That comment also warns that 0x3239 is a u32 among float gains, and that warning stays. For 0x3270 I raise maxSub to 6. Subindexes 4 to 6 are filled in a small loop as i32 RW, because all three are signed counts of the same type. That follows how other array-like entries in the project fill uniform subindexes, and it is shorter than three copied pairs. The ReDim already sizes its arrays from maxSub, so raising maxSub is enough to grow them. I'll extend the comment above the record to describe the new subindexes.

Edge cases: the added subindexes are signed while 1 to 3 are unsigned. Any writer that encodes by DataType needs to handle i32 correctly for negative lengths or velocities, and that probably deserves a look. EntrySize follows maxSub, so anything that iterates a record up to EntrySize will now visit six subindexes. The related files are also filling other gaps, such as the heartbeat channel entries, and they adjust some R_W flags and the DType aliases. Those changes stand on their own.

A test should check the following. 0x3209 reports u16 RW. 0x3236 reports u32 RO. 0x3237 and 0x3238 stay untouched placeholders. 0x3270 has EntrySize 6, keeps u16, u16, u32 for subindexes 1 to 3, and has i32 RW for 4 through 6. It would also be worth checking that encoding a negative value to 0x3270 subindex 5 round-trips correctly.